In the checkbox code-snippet builder, the local variable that holds the Title attribute is named `tttAttr`, an unclear abbreviation that breaks the pattern of the neighbouring attribute variables. Readers have to guess what it means. Give it a name that plainly says it holds the Title attribute. The generated snippet must stay exactly the same, with every attribute in the same order.

The method builds `_currentCode` from a series of local strings. Each one is empty or holds a single attribute such as ` Title="..."`, and they are concatenated in a fixed order into `<SxCheckbox ... />`. The Title fragment is only written when `_title` is non-empty. The other names mostly tell you what they hold, for example `idAttr`, `clsAttr`, `styAttr` and `tabAttr`, but `tttAttr` hides the fact that it is the title. The problem is readability only. Nothing in the logic is wrong.

I'm going to rename it `titleAttr` and spell it out in full, not copy the three-letter abbreviations nearby. A name like `ttlAttr` would be just as opaque, and `titleAttr` reads naturally next to `_title`. The variable is local to this method, so the only places to update are its declaration and its use in the interpolated `_currentCode` string. It stays in the same position, between `styAttr` and `tabAttr`, so the output and the order described in the comment don't change. An existing snippet test, or one setting `_title` together with style and tab index, should confirm that Title still appears between Style and TabIndex and is left out when the title is empty.